Units bought from the shop and placed on a spot never move. They just stand where they are created. A unit is meant to leave the tent, pass through the two waypoints in its `points` list in order, and stop on the spot it was built for, which is the third entry. Until units do this, building a unit has no visible result and the path setup means nothing. Each unit must head for its own spot, so two units built on different spots end on different spots. When a unit reaches its spot, it should stay there.

Right now `playerai.Start` is empty and the class has no `Update`, so nothing ever gives the agent a destination. I'm assuming the `nav`, `points` and `destPoint` members it already uses are declared in the class. The build flow probably fills in `points[2]` on each clone with the chosen spot, but I should confirm where that happens. Either way, nothing reads those points. The cause is simply that the movement logic is missing, not that it is wrong.

I'll keep using the `NavMeshAgent` the class is set up for rather than stepping the transform with something like `MoveTowards`. The agent handles pathing, and I only have to feed it targets. In `Start`, the unit gets `points[destPoint]` as its first destination. In `Update`, once `nav.remainingDistance <= 1`, it moves on to the next index, but only while `destPoint < points.Length - 1`. That bound is what keeps it parked on the last point, its spot, and stops it running off the end of the array. One thing to watch is that `remainingDistance` can read small before a path is worked out, which could make the unit skip a waypoint. A test that requires the points to be reached in order would catch that.

The test fixture needs work too. The prefab helper has to add a `NavMeshAgent`, assign it to `nav`, and carry the real waypoint transforms in slots 0 and 1, with slot 2 left null for the build step to fill. The shared path should sit away from the tent, with one point moved off the origin, so that reaching each point is a real check. The new test builds on two spots and steps the engine for a while. It should pin down three things: the first unit comes within 1 of `points[0]` and then `points[1]` in that order, exactly two units exist, and each unit ends exactly at the position of its own spot. That last check is what shows each unit follows its own third point and doesn't end up on a shared one.